The `DSButtonStyle` values are being unified into one smaller set: Default, Accent, Link and Borderless. The older names such as Secondary, Primary, Normal, Basic, Ghost, SECONDARY and HyperLink are going away. The remove and copy buttons in the call metadata panel still use an old style name. They need to use the new link style so they keep looking the same and the code still builds.

Right now the remove button (trash bin icon) and the copy button (copy-content icon) in this call metadata view are created with `DSButtonStyle.HyperLink`, `DSButtonType.Primary` and a `Tag` pointing at the panel. The style enum is being reduced to a few canonical values. Related views are switching from Secondary, SECONDARY, Normal and Basic to Default, from Primary to Accent, and from Ghost to Borderless. Any leftover reference to an old member will probably break the build, or it will silently pick up the wrong look if an alias stays around for a while.

HyperLink maps to Link, because both buttons are meant to look like inline text links and not like filled buttons. I only change the style value. The button type, icon, tag and alignment stay as they are. I still need to search the whole project for any remaining `HyperLink` usages, including XAML. A quick visual check should confirm the two buttons still look like links.